The viewer misbehaves in two ways. When it is cleared and the PDF pane is hidden, the documents that were open in it are never closed, so they stay loaded behind an invisible pane. Also, when a different attachment is opened while one is already shown, the new file is not loaded. The old document stays on screen and only its page changes. Clearing should close whatever the PDF pane was showing, and opening an attachment with a different file should load that file.

In Clear, PdfViewModel.IsVisible is assigned from KeepPdfViewerVisible before the visibility check. The check that guards CloseAllDocuments therefore reads the new value, not the old one. With the default KeepPdfViewerVisible = false, the pane becomes invisible first and the close call is skipped, which is the opposite of what the method should do. The fix is to move the assignment after the close block. Then the check sees whether the pane was visible, and the visibility is set afterward. I'll update the existing comment to say so. The same ordering bug appears in the second view's Clear, and its summary text needs the same fix there.

In OpenPdfFile, the load condition only looks at whether ShownAttachmentInfo is null or AttachmentInfo.FileGuid is Guid.Empty. Any attachment with a non-empty FileGuid opened while another is shown skips PdfViewerViewUserControl.OpenPdfFile, even when it points to a different file. I'll add a third case: load when ShownAttachmentInfo.FileGuid differs from the incoming FileGuid. Two attachments that point to the same file still reuse the open document and only navigate, which keeps that case cheap. The same condition exists in the other view, and I'll change it there too. Tests should pin down three things. Clear() with defaults on a visible PDF pane calls CloseAllDocuments and leaves the pane hidden. Opening an attachment with a different FileGuid reloads the file. Opening one with the same FileGuid does not reload it.